The swipe-driven spline camera is hard to read and maintain. Its input loop, timed target switch and end-of-path bounce all use opaque local names like `flag`, `num` and `num2`, so it isn't obvious what each value means: whether a swipe is active, how far a timed move has progressed, or how wide the bounce zone is. Related classes such as the spline path have the same problem. I want these locals to have meaningful names so the camera logic reads clearly. Behaviour must stay exactly the same: swipe handling, easing, bounce-back and speed damping should all be unchanged.

Today the camera's update reads touch info from `BRIBERO.Input.ComputeTouchInfo()` and loops over it. It sets a boolean `flag` when a swipe case fires, or when a `SmallSwipe` occurs with `m_smoothSwipe` on, and at the end copies it into `InteractableObject.SwipeInProgress`. The timed target switch divides `m_targetTimeElapsed` by `m_targetSwitchTime` into `num`, runs it through `m_targetSwitchCurve` into `num2`, and lerps `m_currentPointFraction` between start and target. The bounce code turns `m_bounceDistance` into a fraction of `m_targetSpline.m_totalDistance` (`num`), or 0 when there is no spline. It springs the fraction back out of either end zone and damps speed heading further in. The upper edge is `num2 = 1f - num`. The same names mean different things in different methods, which is the readability cost.

The fix is to give each local a name that says what it holds. `flag` becomes `swipeInProgress`, which matches the property it feeds. In the target switch, `num` and `num2` become `progress` and `easedProgress`, since one is raw time progress and the other is the curve's output. In the bounce code, `num` becomes `bounceFraction` and `num2` becomes `upperBounce`. I prefer renaming over pulling these pieces into helper methods or fields. Helpers would change structure and invite behaviour drift, while a rename keeps every expression as it is. The existing comments, such as the note that progress goes past 1 on the last frame, then read naturally against the new names.

Edge cases are ones I must not disturb rather than fix. When `m_targetSpline` is null, `bounceFraction` is 0. After `Mathf.Clamp01`, neither `m_currentPointFraction < 0` nor `m_currentPointFraction > 1` can hold, so neither branch runs and no division by zero happens. The upper branch damps by `(1f - m_currentPointFraction) / bounceFraction`, the depth from the far end over the zone width. That stays the same operand, now just named. The ternary with its double negation `!(m_targetSpline != null)` I leave as is to keep the edit purely about names.

The same clean-up applies across the project: `SplinePath`'s route lookup and nearest-distance search, `FtueStoreState.IsFtueInState`, the match-count switches in `CharacterCustomisation`, the days calculation in `AnalyticsHelper`, and `LeaderboardStats.SetTrophy`. In each place the logic stays put and the locals either get names or are inlined. Nothing outside this class reads these locals, so no callers need updating. I still want to check for any other reference to these spots in the camera code.

Since behaviour must not change, a test should pin values rather than structure. For a fixed spline length, `m_bounceDistance` and `m_bounceSpring`, it should check `m_currentPointFraction` and `m_speed` after a step that starts inside the lower zone with negative speed, and one inside the upper zone with positive speed. It should also check the lerped fraction at a few elapsed times during a target switch, including the frame where progress passes 1 and speed resets to 0. Finally, `InteractableObject.SwipeInProgress` should be true for a `SmallSwipe` only when `m_smoothSwipe` is set.